MainView in the GUI FdtControls namespace no longer builds. Its partial declarations disagree on the base class. The initialisation, close and data-handling code still uses old DtmFunctions.FunctionID names (identification, online, offline, guiCalibAdjust). Several using directives point at namespaces the project apparently no longer provides.

I want the view to compile against the current FunctionID naming and the current FdtControlBase location. Each FDT function must behave exactly as it does now:
- same start pages
- same navigation-tree visibility
- same close checks
- same data merging

Otherwise the DTM GUI cannot be built or shipped.

The view picks its behaviour from fdtAppId in several places:
- The initialize method hides the navigation tree for identification and calibration, opens a fixed start page through GetStartPageName, and moves cmdCancel into Apply's slot.
- Offline and online keep the tree.
- The close path switches on the same id. Online asks onlinePreCloseCheck and may close the echo managers. Offline and trend close echoManager and echoManagerStorage, then run offlinePreCloseCheck.
- The two data callbacks merge instance or device data differently for the online-type functions and for the offline and trend functions. Calibration ignores both.

All of this refers to FunctionID.identification, online, offline and guiCalibAdjust. The other parts of the code now use fdtIdentify, fdtOnlineParameterize, fdtOfflineParameterize and fdtCalibration, alongside fdtDiagnosis, fdtObserve and fdtConfiguration in the start-page lookup. So these references no longer resolve.

The class line still derives from ZALVAREN.EddDtmSuite.Runtime.GUI.FdtControlBase. The new partial piece that holds the controls and GuiStates declares just FdtControlBase inside the FdtControls namespace. C# rejects partial declarations whose base classes differ, so every part that names a base class must name the same type. I will fully qualify it as GUI.FdtControls.FdtControlBase here and in the menu part. That matches what the new part resolves to without leaving anything to name lookup.

I could add compatibility aliases to the enum so the old names keep working. I prefer to rename the uses. Aliases would leave two spellings for every function and invite new code to pick the stale one. upload and trend already carry names that exist, so they stay as they are.

The renames must stay one-to-one:
- identification becomes fdtIdentify.
- online becomes fdtOnlineParameterize.
- offline becomes fdtOfflineParameterize.
- guiCalibAdjust becomes fdtCalibration.

If any two of these shared a value, the switch statements would get duplicate case labels. The menu part also maps the old FdtAppId values onto the same enum: Port and Live become fdtIdentify and upload, and Frame becomes fdtOnlineParameterize. I need to keep that consistent with the mapping here, so that "online" means fdtOnlineParameterize everywhere.

I will drop the using directives for EDDSubTypes, Communication.Interface, Communication.Public, CommunicationLayer.CommunicationModules.Public and PractideDiagnosis. Probably nothing in this part uses them any more. I still need to check that no remaining identifier in the rest of the file depended on one of them.

Outside this part, the other MainView pieces change in step. The start-page file switches to a static using of DtmFunctions and uses the fdt-prefixed cases. The menu file loses its FdtAppId references. I should still look for any other FunctionID.online, offline, identification or guiCalibAdjust references, and any FdtAppId uses, elsewhere in the GUI assembly.

A test should pin down the behaviour per function id:
- For fdtIdentify and fdtCalibration, initialize hides panelLeft, sets showNavigationArea to false, requests the matching start page and hides Apply.
- For fdtOfflineParameterize and fdtOnlineParameterize, the navigation area stays on.
- On close, fdtOnlineParameterize consults onlinePreCloseCheck.
- fdtOfflineParameterize and trend close both echo managers and use offlinePreCloseCheck.
- On incoming data, upload, fdtIdentify and fdtOnlineParameterize store or merge the data.
- Offline and trend ignore online data.
- fdtCalibration does nothing in either callback.